When an alarm panel disconnects, or when its virtual keypad fails to set up, failures vanish without a trace. The disconnect handler is async void, so an error from the web link there is uncaught. Failed keypad setup just leaves the session's keypad manager unset, and nothing is logged. Operators need these failures recorded, naming the affected panel's integration id, so they can diagnose panels that stop working.

OnDisconnected is an async void method. It awaits link.PanelDisconnected whenever _rpcService.TryGetRPC hands back an IAlarmToWebLink, and it has no guard around that call. If the RPC throws, the exception escapes an async void, where no caller can observe it. Depending on the synchronization context, that probably means an unobserved crash, or at best a silent loss. Turning the method into a Task would change its signature for whatever subscribes to it. That still needs a look, so I'll keep the signature. I'll wrap the whole body in a try/catch and log through _logger with the integrationId parameter.

The keypad setup block currently has a bare catch (Exception) that returns, and its comment says the failure goes unlogged. I'll capture the exception and log an error with _session.IntegrationId, still returning, so the session's VirtualKeypadManager stays unset exactly as before. I'll update the comment to match. RefreshVirtualKeypadAsync in the other file has the same empty catch, so it gets the same message, and its doc comment changes from "swallowed" to "logged". A test should make PanelDisconnected throw and assert that an error is logged and nothing propagates. It should also make Configure throw and assert that the error is logged and the keypad manager is unchanged.